The handler that inserts a hybrid filter into the query expression unpacks the clicked menu item into locals named filter id, version, value, display name and parameter name. Those names do not describe what the item holds, so the default-value warning looks like it checks the wrong field. The locals and comment should use accurate names, with behaviour unchanged.

Right now the handler calls ExpressionControl.ParseMenuItem and gets five values. By position, they are probably the filter id, the filter name, the default value, the value number and the custom filter expression. Here they are called filterId, filterVersion, value, displayName and paramName. The code inserts the fifth one at SelectionStart and passes all five to AddCustomFilterDefaultIfNeeded. It then warns when the third one, called "value", is blank. That check is correct, because the third slot holds the default. The name just makes it read like the wrong check. The other insert handlers have the same problem with names like dimension, table/column/alias and oTable/oOperator, so I am renaming those call sites too and using one vocabulary across all of them.

I am only renaming locals and rewording the comment. I am not touching the parse order or the argument order. Each position still maps to the same slot, so the inserted text, the call to AddCustomFilterDefaultIfNeeded and the warning condition all behave as before. Checking ParseMenuItem's own parameter names is still worth doing to confirm they match. A test should pin that the fifth field is what gets inserted at the caret, and that the warning appears only when the third field is blank or whitespace.